Looking up localized text by key name, whether while loading the language table or through the string overload of GetWord, should keep working if LocalizeKey's underlying type is not int. Today that parsing assumes int, so both paths probably break with an invalid cast.

Both the table loader and GetWord(string) turn a key name into a LocalizeKey by calling System.Enum.Parse, casting the result to int, then casting that to LocalizeKey. Enum.Parse returns a boxed enum value, so the (int) cast is an unbox. The runtime accepts that only when the enum's underlying type really is int. If LocalizeKey is declared with another underlying type, which other work is probably moving toward, every lookup throws InvalidCastException before the dictionary is reached. Casting the boxed value straight to LocalizeKey unboxes to the exact type and does not depend on how the enum is declared. The int hop adds nothing, so I drop it rather than adjusting it to match some other width.

Unknown names and duplicate keys should fail exactly as the existing comments describe, because Enum.Parse and Dictionary.Add are untouched. I still need to search for other places that unbox a parsed LocalizeKey through int. A test should load a table and resolve several keys by name, including the last enum member.